The Ctrl+C test for the server depends on which shell `script` uses to run its command. With some shells, the shell stays between the terminal and mono, so Ctrl+C may not reach the server cleanly or the exit code is not the server's. The test should reliably check that the server stops with code 0 whatever shell is used.

CtrlCOnATerminalStopsWithCode0 runs mono under `script -qefc` so that the server sits on a terminal of a known type, because Mono only raises Ctrl+C in that case. It then writes \u0003 to script's stdin and checks the exit code. `script` hands the command string to a shell. Some shells may fork mono as a child and keep running themselves. Then the Ctrl+C also reaches the shell, which can die from SIGINT or report its own status, so the code the test sees is probably not the server's. Whether this happens depends on the user's shell.

Prefixing the command with `exec` makes the shell replace itself with mono. Mono then becomes the only process on the terminal, and `-e` passes mono's exit code straight through. This is simpler than forcing a particular shell with SHELL=/bin/sh, which would still leave that shell's behaviour in question. Nothing else needs to change. The test still pins down exit code 0 after a single Ctrl+C, and I extend the comment to explain why `exec` is there.